The Smith chart view no longer builds. It calls a point-to-value conversion on the Smith axis, a float-conversion helper, and a `ReleaseBitmap` method on bitmap fills and marker symbols. None of these resolve against the rendering and axis types the project now uses.

The view needs to compile again with its behaviour unchanged:
- The before-panning and panned events still report centres in the same Smith units as `ZoomCenter`.
- Coordinate-to-value translation still yields values relative to the axis reference value.
- Cleanup still frees the images held by annotation fills, series title fills and marker symbols.

Three places in the view convert a unit-circle point to Smith values: the before-panning handler, the panned handler and the coordinate-to-value translation. Each one turns the point into a `PointF` with `ToPointF`, passes it through `ChartExtensions.ConvertToFloat`, and hands the result to `m_Axis.CoordToValue`. It then calls `UpdateVector(m_Axis.m_dRefValue)` so the value is relative to the axis reference. These calls probably do not resolve any more, so the file fails to build. The resource cleanup loops fail the same way: they call `ReleaseBitmap` on the bitmap fills of annotation fills and series title fills, and on marker symbols.

For the conversion, I will call the axis method that takes a `PointFloat`. On this axis it has the unclear name `anfgx`. I will build the `PointFloat` directly from the point's X and Y, each cast to float. This drops the detour through `PointF` and the extension helper, which the other Smith files no longer depend on either. Narrowing to float is the same precision loss the old path probably had, so the values should not shift. The `UpdateVector` call on the result, the copy into the existing `ZoomCenter` instance, and the guard that throws `ArgumentException("ViewSmith.TranslateCoordToValue")` all stay exactly as they are.

For cleanup, the bitmap fill now exposes `ReleaseImage` and the marker symbol exposes `ReleaseGraphicsResources`. I will call those and keep the surrounding null checks as they are. I still need to confirm that `ReleaseGraphicsResources` on a symbol frees at least what `ReleaseBitmap` used to free, not something narrower. Related renames elsewhere, such as the shadow stack builder now called `CreateShadowStackItems`, show the rest of the project is moving to the same names. Any remaining callers of the old names still need checking.

A test should pan a Smith chart and check two things. First, the proposed and old centres in the event args should match what `ZoomCenter` would report for the same point, including the reference-value scaling. Second, translating a known coordinate should give the expected value. Running cleanup with annotations whose fill or bitmap fill is null, and with markers that have no symbol, should not throw.